The profile home page filters its sub-feature items using feature-type names that no longer fit the profile service's layout names ("contact_support", "inner_circle", unknown entries). The filter should drop unknown entries, the inner circle item when inner circle is disabled, and the support item when customer support is disabled. Each filter should work against the renamed types.

GetPlayerProfileScrollModels starts from _model.SubFeatures and first drops entries whose Type is None or whose Info is the shared PlayerProfileFeatureShortModelBase.Empty. It then hides the VIP entry for social logins. Next it drops InnerCircleBenefits when IsInnerCircleEnabled is false and Support when _isCustomerSupportEnabled is false. The model builder now gives each sub-feature a type named after its feature: "contact_support", "inner_circle" and so on. A name it cannot match becomes Unknown. So PlayerProfileFeatureType is probably being reshaped, and this filter has to use Unknown, InnerCircle and ContactSupport in place of None, InnerCircleBenefits and Support.

The logic stays the same. Only the enum members change. PlayerProfileButtonActionType keeps InnerCircleBenefits and Support as button actions, so I must not confuse the two enums. Any other switch or comparison on the old feature-type members still needs a look, because it would no longer compile. The filters stay deferred until ToList, so they read the current settings at that point. A test should build a model containing an unknown name, an inner_circle item and a contact_support item. It should check that the unknown item is always dropped and that the other two are dropped only when their flags are off.